The AR panel in AugmentedRealityPanel is fragile in a few places. The "model assignment in progress" state stays set after a model finishes loading. The trackable scan crashes when no data set has been loaded yet. Building the per-page additional-text lookup throws when two page actions share an image_id. Hiding UI children fails when there is no book-fair back button. Each of these should degrade gracefully instead of throwing or leaving the panel stuck, so AR content keeps working across different pop configurations.

There are four separate problems, all in one class. In the coroutine that fetches and assigns a model, I yield on LoadModel and then increment modelGetAndAssignDone, but I never clear assigningModelInProgress. Whatever sets that flag probably keeps treating an assignment as ongoing, which likely blocks later assignments. Resetting it right after LoadModel returns, before the counter bump, is where the work actually ends. Other places that set or check the flag still need a look to confirm this is the only missing reset.

The trackable loop assumes _dataSet is loaded, and the comment even says so. When it is still null, Contains throws. Adding a null guard means no trackable is passed until a data set exists, and I update the comment to match. Trackables found before loading are simply skipped, and targetList still prevents duplicates later. For pageAdditionalTextDict, Dictionary.Add throws on a duplicate image_id, and the comment admits it. I could skip duplicates or log them instead. Assigning through the indexer is simpler and keeps the last entry, which fits how later page data usually overrides earlier data.

When hiding children, the code compares each child against bookFairBackButton.gameObject. If that field is unassigned, reading .gameObject fails. Checking for null first lets every child be considered normally. downloadProgressPanel keeps its unguarded comparison, so it is probably always set.

Tests should cover these cases:
- The flag reads false after a model load completes.
- The trackable enumeration runs with a null _dataSet and passes nothing.
- Two page actions sharing an image_id leave the second one's dict in place.
- The hide-children path runs with bookFairBackButton null and still records and hides the active children.